In the costume-making list item and the create-confirm dialog, the owned material count is held in a local called `num`. It sits next to `needNum` and the material's own `num` field, so the have/need logic is easy to misread. The two counts should read clearly apart, with no change in behaviour.

In MUMakeCostumeListItemView, each material gets the owned count from `ownUserData.items.AtId(...).have` and stores it in `num`. The required count goes in `needNum`, which comes from `materialList[i].num`. That local is then used to build the "have/need" label. It also decides whether to disable `_button` and dim `_canvasGroup`, and it clears `isTrade` when fewer items are owned than needed. Because the material's field is also called `num`, it is unclear at a glance which count is which. That matters most in the `<` and `>=` comparisons. I am renaming the local to `haveNum` so it pairs clearly with `needNum`. The expressions, comparisons and string format stay exactly as they are.

MUMakeCostumeCreateConfirmDialogContent has the same `num` local, passed to `SetHaveNeed` next to `material.num`. I am renaming it there too so both views use the same word. I keep that call's argument order as it is. This is a rename only, so no new test is needed. Checking that both views compile and still show the same counts and button state is enough.